When the map has several burrows, they all share one dig panel and one progress bar, and each of them drives that bar every frame while the player digs. The bar then drains much faster than it should, or the dig ends through a burrow the player is not at. Leaving any burrow's trigger also hides the panel, even when the collider leaving is not the player. Only the burrow the player entered last should run the dig, and the panel should close only when the player leaves.

Right now every BurrowsHandler's LateUpdate checks digHandler.getDigStatus() and subtracts Time.deltaTime * digProgressRate from the shared digProgressBar. With N burrows, the bar therefore drains N times per frame. Whichever burrow sees the bar reach empty hides the panel and stops the dig. diggedBurrow already records which burrow the player entered last, so I'll return early from LateUpdate when it isn't this gameObject. That is simpler than some global flag or a single manager object, and it keeps the static timeStamp/digInterval cooldown as it is. OnTriggerExit currently hides the panel on any collider leaving, so an animal walking out of a burrow trigger can close it. I'll gate it with CompareTag("Player"), as the enter path presumably already does.

PoolHandler has the same structure and needs the same two guards. I should also check that diggedBurrow is set before the first LateUpdate, so a burrow never works from a stale value. A test should place the player at one burrow with several others present and check that the bar drains at the single-burrow rate. It should also check that a non-player collider leaving a burrow trigger leaves the panel visible.